The log severity enum `ERodzajInfo` has member names in several casings. Call sites use `SUCCESS`, `ERROR` and `INFO`, and also `BlAD` and `blad`. Every time someone reports progress or adds a log entry, they have to guess or look up the exact spelling. The mix also makes the code look careless and harder to search.

I want all members renamed to consistent .NET PascalCase, with every caller in the stock, product and QuabeLia code updated to match. What users see in the logs, and how the sync workers behave, must stay the same.

In this form's stock sync, `erpToShoperWorker` reports progress by passing a `WiadomoscLoga` built with a message and a severity from `ERodzajInfo`. It uses `SUCCESS` for the start messages and `ERROR` for mapping failures of products and combinations, and for the catch-all at the end of DoWork. The RunWorkerCompleted handler adds an `ERROR` entry when `e.Error` is set, then the "ZAKOŃCZONO" entry as `SUCCESS`, through `FunkcjeUI.DodajLogListBox`. Elsewhere the same enum appears as `INFO`, `BlAD` and `blad`. The cause is only naming drift in one shared type. Nothing is broken at runtime, but the casing is unpredictable.

I'm doing a plain rename of the members in the enum and fixing every reference. I'm not adding PascalCase aliases next to the old names, and I'm not marking the old ones `[Obsolete]`. Aliases would keep both spellings valid indefinitely, which is the inconsistency I want gone. A hard rename makes the compiler point at every stale use, and in this project that is the cheapest and most complete way to find them. Because it is a rename, the call sites keep their message text and control flow exactly as they are. For example, the early calls that sit outside the try in DoWork still escape to `e.Error`, and the log save in RunWorkerCompleted is still not awaited. I'm not touching those here.

The awkward case is `BlAD` versus `blad`. C# is case-sensitive, so these may be two separate members with different underlying values, or one of them may be the only one that exists. I need to check the enum definition before both collapse into a single `Blad`. If they were distinct, I must decide which numeric value survives and confirm that no `switch` handles them differently. `Blad` and `Error` also both remain after the rename. They overlap in meaning, but merging them is a separate decision, and I'm leaving it alone. I also need to check whether anything turns the severity into text by name. That could be `ToString()` in `DodajLogListBox`, the `Logs.Zapisz_*` writers, or some persisted setting. If so, the saved log files would change their labels, and any code that parses old logs by name would stop matching. If values are stored as integers, I must keep the numeric values unchanged.

Besides the enum itself and this file, the product sync form has the same calls in both directions, and several QuabeLia helpers report through `Worker?.ReportProgress`. Any other code that switches on `ERodzajInfo` to pick a colour or prefix also needs updating. The ProgressChanged handler is probably one of these.

A build is the main check. A useful test would also pin that each renamed member keeps its integer value and still maps to the same display style in the log list box. If names are serialized, it should also pin the text written for each severity, so the saved logs don't silently change.